Importing a CR-5000/CR-8000 part with many footprint or symbol files is slower than it should be. Every time one of our layer names (CompArea-Top, Silk-Top, Assembly-Top, Resist-Top, Top, Inner, Bottom) turns up in a library text, the user's mapping is read again from the tool's settings. The mapping should be read once per import and reused, with the renaming result unchanged. The download routine also repeats the same folder calculation, and the .epw extraction duplicates logic found elsewhere. That code should be tidied with no change in behaviour.

In the CR-5000/CR-8000 branch, library text from each remaining entry runs through a Regex.Replace that matches our seven layer names as whole names. The match evaluator calls ReadSetting(toolSettings, m.Value) on every match. It substitutes the user's name when the setting is non-empty and keeps the original otherwise. A library file can name these layers many times, and ReadSetting probably opens and parses the settings file on each call. So the cost grows with every match when the answer is fixed for the whole import. The fix is to read all seven settings once, before the loop over rest, into a dictionary keyed by layer name. The evaluator then only looks up m.Value.

The dictionary keys must be exactly the seven alternatives in the regex pattern. The regex has no case-insensitive option, so m.Value is always one of those literal strings and the lookup cannot miss. If someone later adds a layer to the pattern, they must add it to the array too, or the lookup will throw. The "= Nothing" test stays the same: in VB it treats both Nothing and an empty string as "not set", so unset and blank settings both keep our name. Building the dictionary inside the Case block means a fresh read per import, so edits the user makes between imports are still honoured. I don't want to cache it anywhere longer-lived.

In processZip, the .epw branch builds a path in downloads from the text after the last "/". It clears the read-only attribute through ChangeAtt if the file exists and is read-only, then extracts with overwrite. ExtractEntry(entry, downloads) probably does the same thing for the other entries. Calling it removes the copy, but I still need to check that it flattens the path the same way, clears read-only files first, and overwrites rather than failing. Otherwise a second import of the same package would break, or files would land in a subfolder the watcher doesn't expect.

In the download sub, Path.GetDirectoryName(fullPath) is computed three times: for the File.Exists check, for the Kill, and as the GetLibZip argument. Computing it once in a local named downloads, matching the name processZip uses, is just a readability change. The stale LIB_GET.zip is still deleted before the new one is requested. That matters because the watcher only reports files being created.

For tests, I would check that a CR-5000 library text with repeated and adjacent layer names gets exactly the same output as before. Mapped names should be replaced, unmapped or blank ones left as they are, and names like "Top-Extra" or "XTop" left untouched. I would also check that ReadSetting is called a fixed seven times per import, not once per match. For .epw packages, a read-only existing .epw should be overwritten and land flat in the download folder.